In the training screen code, two booleans are named just `yes`: the parameter of `doSelect` that sets every row's check box, and the flag in the training filter loop that records whether a drill fits all selected players. The name says nothing about what is true, so both spots are hard to read. Rename them to say what they mean, with no change in behavior.

`doSelect` takes a bool called `yes`. When `single` is null, it writes that value to `checkBtn.isOn` on each `CommonPlayerListItem`, and either way it clears `preSelectedPlayer`. In the filter loop, another `yes` starts true for each training. It turns false and breaks out as soon as a player's positions have nothing in common with the drill's positions. If it is still true at the end, the drill goes into `_filteredTrainings`. I'll name the first `isChecked`, since it is the state the check box takes, and the second `suitsAll`, since it means the drill fits every selected player. This matches the cleanup in the other screens, where names like `c`, `action` and `data` are being replaced with clearer ones.

The logic stays exactly as it is. I'm not turning the filter loop into a LINQ `All`, because this is a rename only. Callers pass the bool by position, so they probably need no change. Named-argument call sites of `doSelect` still need a search, though. Since behavior doesn't change, no new test is needed, and the existing selection and filter behavior should stay the same.